The SMU communication model classes carry a lot of dead weight: byte arrays built from the reply buffer and never read, a `Point` created and never used, and temporaries that exist only to be returned on the next line. They trigger compiler warnings about unused locals and make the protocol-decoding code harder to read and review. I want these methods tidied so that each one computes its result directly, with no leftover variables, and with exactly the same values returned for the same device replies and in demo mode.

In this file, several methods that talk to the device follow the same shape. They send a six-byte command starting with 0x66, spin on `MsgHasBeenReceived`, and then decode `retMsg`. Along the way they leave scraps behind. The SMU mode query builds `arr` from `retMsg[4]` and `retMsg[3]`, copies `retMsg[4]` into `res`, and switches on `res`, but never uses `arr`. The command with opcode 0x45 and the one with 0x08 each build a four-byte `arr` from `retMsg[6..3]` that nothing reads. `GetVoltageAndCurrentADC` declares a `Point p` at the top that the rest of the method, probably, never uses. Elsewhere, the PT100 temperature calculation, the 0x2F integer read, the Q-format encoder, and the IEEE bit-by-bit float decoder each store the result in a local (`temp`, `iTemp`, `returnValue`) only to return it immediately.

The cause is accumulated debugging residue. Nothing is functionally wrong, but the unused locals produce warnings. They also suggest that a value is meant to be consumed somewhere. A reader has to check each one to be sure it isn't.

My approach is to collapse each case to its direct form. I switch on `retMsg[4]` itself. I return the arithmetic expression or the `BitConverter.ToInt32(...)` call directly. I delete the unused `arr` and `p` declarations and the `returnValue` declaration outright. I considered keeping named temporaries for readability, for instance around the quadratic in the PT100 calculation. However, those expressions are already self-explanatory at the return site. The sibling model classes also get the same treatment: `new Point(...)` returned inline, and `intvoltb`/`intcurrb` replaced by indexing `retMsg` directly. Doing it consistently keeps the files alike.

The edge cases are about not changing semantics. The 0x08 query must still return `retMsg[3]`. The early `tempValue < 0` guard in the PT100 path stays in front of the square root. The NaN check in the Q-int conversion stays before the cast. Because I am inlining identical expressions, the evaluation order and the integer/double conversions are unchanged, including `exponent - 127.0` on a `uint`. Removing the `arr` allocations cannot affect `retMsg`, since they only copied out of it. The demo-mode `else return 0` branches are untouched. In `GetVoltageAndCurrentADC`, I need to confirm that `p` really is unreferenced further down before deleting it.

The other model files share the same patterns and are being cleaned the same way. It's worth a quick pass to make sure no caller relied on side effects there; there shouldn't be any. For tests, I would feed canned `retMsg` buffers and pin down the results: the mode mapping for 0x10 and 0x1F, the big-endian assembly of the four-byte integer read, and a few known float bit patterns through the float decoder. I would also check the Q-int conversion for NaN and for a typical value, and check the PT100 result at 100 ohms and for a negative discriminant. These should give identical outputs before and after.